The colour editor's attribute buttons come out wrong. Their label is attached as a separate extra child rather than being the button's own text, which is what the hierarchy reads as child 0. Each attribute button should be built as a proper button whose own text child is wired into its AttributeLabel field, so the attribute name shows correctly.

Right now "AttributeItemButton" is in the table of extra children, so an "AttributeLabel" object carrying a TextMeshProUGUI gets added to the button. That gives a standalone label sitting next to whatever the button control already has, rather than the label being the button's own text. The code that reads child 0 then probably finds the wrong object. Also, menuFields only wires parts into engine or UI library components, not into a program control that is built from one.

I'm taking the entry out of the extra-children table and adding "AttributeItemButton.AttributeLabel" → "Text (TMP)" to menuFields. That way the field points at the text child the menu control already creates, and no duplicate appears. The field-filling loop needs a branch for this: after the existing part handling, ask MenuPart for the part and assign it when one is found. The doc comment also has to say that program controls made from menu controls are covered. A test should check three things: AttributeLabel references the button's "Text (TMP)" child, that child is child 0, and no separate AttributeLabel object exists.